In the main window's code, two names say the opposite of what they do. The first entry in the tray context menu is called `Quit`, with a `Quit_Click` handler, yet its text is "CrazyInfo" and clicking it brings the window to the front. The RAM update uses a variable called `iRamUsage` that actually holds free memory. Anyone reading the code is misled: they look for the exit item in the wrong place, or misread the used-RAM math. Please rename these so the names match what they mean. Behaviour must stay exactly the same.

The tray icon's `CrazyInfo` context menu has five items. The one at index 0 is the field `Quit`, its text is "CrazyInfo", and its Click goes to `Quit_Click`. That handler raises TopMost briefly, pumps events, pauses, and calls Activate. In other words it shows the window; it does not quit. Just above it sits a handler that calls `this.Close()`, which is probably the real exit, wired to another menu item. So the name `Quit` is simply wrong, and someone changing the exit behaviour would likely edit the wrong item.

The RAM block has the same kind of problem. `iRamUsage` is set to `GetFreePhysicalMemory()*1024`, which is free memory, and the code even needs a comment to warn about that. Everything after it treats the value as free memory: the progress bar subtracts it from `m_maxram`, the percentage is 100 minus the free share, and the label shows `m_maxram` minus it as the used megabytes. The arithmetic is correct; only the name is misleading.

I'm renaming instead of adding more comments, because a comment that fights the name is exactly what is there now, and it hasn't helped. The menu item becomes `menuItem_show`, which fits the designer's `menuItem1`…`menuItem4` style, and the handler becomes `menuItem_show_Click`, following the designer's usual naming. The variable becomes `iRamFree`. I'll shorten its comment so it only explains the 1024 factor (it puts free memory in `m_maxram`'s unit, which the labels treat as bytes), since the name now says "free". I also considered rewriting the block to compute used memory directly. I'm rejecting that: it would change the arithmetic and the integer-division order inside the progress-bar expression, and this should be a pure rename.

Since this is designer code, the rename has to be applied consistently in several places: the field declaration, the construction in `InitializeComponent`, the `AddRange` array, the section comment, the Index/Text/Click assignments, and the handler method itself. I also need to search the rest of the project for any other reference to `Quit`, `Quit_Click`, or `iRamUsage`. Leftover references would fail to compile, or, in the case of the handler, leave a stale method in place. The designer's comment marker should be renamed too, so the designer stays tidy if it regenerates this section.

The menu text stays "CrazyInfo" and the index stays 0, so users see no difference. The float casts and the `ToString("F2")` formatting also stay as they are. The empty catch around the progress-bar assignment is unchanged too, so any out-of-range value is still swallowed exactly as it is now.

For verification, a test or manual check should confirm three things. First, the context menu still lists the same five items in the same order, with "CrazyInfo" first. Second, clicking that item still brings the window to the front. Third, the RAM label and progress bar give identical values before and after; the existing comment's example fits here, since 2 GB free of 8 GB should still read 75 percent used. A clean build also confirms that no reference to the old names is left.